The method that builds the camera update to frame the nearest marker and my location has some leftover clutter. There is a duplicate bounds build whose result is thrown away, and a temporary variable that is returned straight away. Tidy this up without changing behaviour, so the code reads cleanly.

The method adds the nearest marker (minMarker) and myLocation to boundsBuilder. It then calls boundsBuilder.Build() once and discards the result, and calls it again to assign bounds. The first call does nothing useful. It is probably left over from editing, and it misleads a reader into thinking the builder has to be primed. At the end the method stores CameraUpdateFactory.NewLatLngBounds(bounds, width, height, padding) in cameraUpdate only to return it on the next line.

I'll drop the discarded Build() call and return the factory result directly. I'll keep the explicit width/height overload and its comment, because that is what lets the update be built before the map is laid out. Switching to the overload without the size would change behaviour. The padding and size calculations stay as they are. No caller changes are needed. A test that checks the returned update still frames both points would cover it, but this is a behaviour-preserving cleanup.